The routine that saves a note's entry onto its timeline is hard to follow because its local variables have vague or misleading names. The date is called `dtx` and `dt`, the four working lists carry a `toTest_` prefix even though they are the real data being saved, and every copy loop uses `fix` as its item name. Please give these locals names that say what they hold, so the date handling and the four kept-in-step arrays read clearly. Behaviour must not change: the same entries, dates, icons and captions should be stored as before.

This block builds a date for a note and then records that note in the timeline's four parallel arrays: `Files`, `Dates`, `Icons` and `Captions`. It starts from `f.dateAdd.Value`. For a non-Gregorian calendar it replaces that with a value built from `f.getDate()`, and if the day or month is zero or less it sets both to 1 after a message box. It then strips the time of day and passes year, month and day to `makeDateString`. Next it copies each non-null array into an `ArrayList`. If the panel's GUID is already present, it overwrites the date, icon and caption at that index. If not, it appends one item to each list. Last, it writes all four lists back into fresh typed arrays.

The logic is sound, but the names get in the way. `dtx` and `dt` look alike yet stand for different things: one is the final `DateTime`, the other is the calendar's own date struct. The `toTest_` prefix makes the lists look like scratch or test code, when they are the actual new contents of the timeline. Using `fix` in all four loops hides the type of each item, even though one loop takes `int` and the others take `string`. I'll rename them to `entryDate`, `calendarDate`, `dates`, `guids`, `captions` and `icons`, with singular loop variables to match. The existing comments, about clamping day and month to 1, dropping the time of day, and keeping the arrays aligned, then read directly against the code.

The code suggests bigger clean-ups too. I could swap `ArrayList` for `List<string>` and `List<int>`, or merge the four parallel arrays into one record type. I'm leaving both out on purpose. The second would change the `appearance` shape, which other code and possibly saved data depend on. The first mixes a type change into what should be a rename that is plainly safe. I'll also leave the control flow and the odd indentation of the `new DateTime` line alone, so the change stays easy to check.

The main risk in a C# rename is a name clash. C# does not let a local in a nested scope reuse the name of a local in an enclosing scope. So before I settle on `dates`, `guids`, `icons`, `captions`, `entryDate` and `calendarDate`, and on the loop variables `guid`, `date`, `icon` and `caption`, I need to check the rest of this method for locals or parameters with those names, and also check for fields that a bare `dates` could now hide by mistake. The `int` in the `foreach` over `Icons` must stay, and so must `string` on the others, so the lists hold the same boxed types as before and `CopyTo` into `int[]` still works.

Nothing outside the method needs to change, since every renamed identifier is local. I should still search the file for any stray use of the old names, such as a later block in the same method that reads `dtx` or one of the `toTest_` lists, and update it in the same pass. The fields on `tl.appearance` and `panel.appearance` keep their names.

A test should show that behaviour is identical. Adding a note whose GUID is new appends exactly one item to each of the four arrays, with the date stored with no time of day. Saving again with the same GUID updates that index in place and does not grow the arrays. A non-Gregorian entry with day or month of zero ends up on day 1 of month 1. A timeline whose arrays start null ends up with single-element arrays.